The group dialog is hard to follow because its local variable names are confusing. Load, the OK handler and Test use names like `tempgroup` and `tmpgroup`, which differ by only one letter. One is the group the stream or block belongs to now; the other is the group it is moving into. The stream-emphasis loop also calls a `Stream` variable `block`. Both make it easy to misread which group or object a line works on.

I want names that say what each variable holds, with no change in behaviour. That includes undo history entries, label updates and group creation.

Today, Load takes the parent `Group` of the stream, or of the block if there is no stream, into `tempgroup`. It uses that group for `_basegroup`, `_curtype`, the header text, filling the group list and the initial field values. The OK handler has two locals. `tmpgroup` is a `GroupObj`: it starts as the selected list entry and is replaced when the typed number matches another existing group, or when a new group is created. `tempgroup` is the member's parent `Group`. The handler then compares IDs and descriptions across the two, writes history entries for both, and calls GroupTransfer with `tempgroup.ID`. Test repeats the `tmpgroup` pattern. EmphasizeStream loops over `chgtags` and looks each tag up as a stream, yet names the result `block`.

The problem is readability, not behaviour. `tmpgroup` and `tempgroup` are one letter apart and have different types and roles: one is the target and one is the current parent. Lines like `tempgroup.ID != newname || GroupDescription.Text != tmpgroup.Description` are easy to misread. Swapping the two by accident would still compile whenever both have an `ID` or `Description`. The `block` name in a stream loop invites the same confusion.

I'll rename the parent `Group` to `curgroup` and the `GroupObj` to `newgroup`, consistently across Load, the OK handler and Test. In EmphasizeStream the loop variable becomes `stream`. That does not collide with the `_stream` field thanks to the underscore prefix, and it reads naturally next to the `Stream` cast. I considered restructuring the handler, for example by pulling the target-group lookup into a helper shared by OK and Test, since both contain the same "typed number names another existing group" logic. I am keeping this to a pure rename so the history-recording order can't shift. That order is delicate: setdesc is added before Description is assigned, and the objchg start and end entries bracket everything. Any restructuring can be a separate step.

One naming caveat: when only the description changes, `newgroup` still refers to the member's own group, so "new" really means "target". I think that is still clearer than `tmpgroup`. The comment explaining that `ID` is read after ChangeGroup also names the variable. It must be updated to `curgroup.ID`, or it will point at something that no longer exists. The comments about the objchg grouping and the setdesc ordering stay as they are.

Related files get the same treatment: the split-stream loop variable, the CompoData data provider, the transform groups and connector loop variables in the icon code, the Color node, and the misspelled `aligedblock`. None of those renames should change behaviour either.

Because nothing functional changes, tests should confirm that existing behaviour holds rather than check anything new. They should cover six cases. A renumber into a brand-new group should create it, add it to the list and write both create and changegroup history. A move into an existing group should take that group's description for the comparison. A description-only edit should add setdesc but no changegroup records. An unchanged OK should add no history. Emphasis should be cleared on reload before `_stream` is replaced. Undo of a "Change Group" action should still restore the prior state.